Film and episode screens fail to draw in two cases. If a template has no audio-channel badge for a track's channel count (for example, no Audios\2.png for stereo), drawing the stream badges fails. If an episode has no title, building the "number: title" caption fails. Either way, that video's or episode's screen is never generated. Both screens should still be produced: the missing badge is skipped, and an untitled episode shows just its number and colon. Incomplete templates and metadata are common, so this matters.

In the film stream section, when a track's Channels is above -1, the code loads the badge with ImageFromFile from the template's Audios folder. It then calls DrawBase.DrawImage right away, reading SubImage.Width and SubImage.Height. The episode stream section does the same with UnFichier.InfoStreamOfVideo.Audios. If the png is missing from the template, the loaded SubImage is probably null, and dereferencing its size throws, which ends the whole screen render. The episode title line is simply wrong: both branches call TheEpisode.Title.Trim(), so the "else" path, the null case, always throws.

The fix I want is small and local. I will guard each badge draw with a null check so the slot is left empty, and the X/Y advance for the next track still happens as before. For the title, the null branch should add an empty string, so the caption reads like "3: ". I won't add placeholder images or change the template lookup. A missing badge is a template choice, and silently skipping it matches how a missing optional image should behave. SubImage.DisposeAndNull() still runs after the film draw. It is an extension call, so it probably tolerates null, but I should confirm that. The picture class also needs SetFramework to ignore a frame when its image couldn't be read, because a missing file would otherwise fail in the same way further down.

A test should remove Audios\2.png from the template, then mark a film with stereo tracks as edited and select it. It should also clear an episode's Title, mark it edited, and select it. It should then assert that both cached jpgs were rewritten after the test began, and restore the badge in a finally block.